Two things go wrong when the debug settings dialog and shop music are used. If the dialog is closed and reopened, a late destroy of the old dialog can unregister the new one, and rows added to it stack on top of each other instead of going down a list. Separately, shop background music can be cut off by a stop that is still fading out when new music starts. The dialog should stay registered after reopening and lay its rows out one below another, and newly started music should keep playing.

Today OnViewDestory removes whatever view is registered under the destroyed view's type. So destroying a DebugSettingDialog after a new one has been shown drops the newer instance. I'll remove the entry only when it still holds the same instance. That is simpler than tracking destroy order. In the dialog, contentViewPoint is never advanced, so every row sits at (0, -30). The value is also positioned before it is parented, unlike the label. I'll parent the value first, then position it, then step the point down 60 per row. In AudioManager, the stop fade is fire-and-forget, and its OnComplete stops the source even when PlayMusic has started a new track in the meantime. I'll keep that tween in a field and kill it in PlayMusic.

The dialog test should destroy the view and show it again, then assert that GetView returns the new instance. After a second row is added, its label should sit at -90, one step of 60 below the first row at -30. That also pins down that the point advances per row. In the cars/shop flow, the test should assert that BackgroundShop is playing after the wait, so a pending stop no longer silences it. The reward-video path also needs UpdateBtn after adding coins so the buttons match the new total. The proto event lookup needs to lock EventSignals.